Biography and ring-task dungeon chapters currently resolve to the normal-copy category, so they inherit the wrong settings. Separately, the Team_Copy module unlock is checked on normal chapters rather than team chapters. This leaves normal chapters wrongly locked and team chapters ungated. Each chapter type should map to its own category, and only team chapters should require the team module.

The mapping from FubenChapterEnum to DictClassEnum handles ELITE and TEAM explicitly. Everything else falls through to NormalCopy, and the comment there says BIOGRAPHY and RingTask have no mapping. Since DictClassEnum already has BiographyCopy and RingTaskCopy members to return, I add cases for both and trim the comment so that only UNKONW is left falling back. I keep NormalCopy as the default rather than throwing, because unknown types should still degrade gracefully.

The open check is a separate bug. The switch case labelled as the team-copy gate tests DictModuleEnum.Team_Copy under FubenChapterEnum.NORMAL, and its comment says the same. That means a player without the team module can't enter ordinary chapters, while team chapters skip the check. I move the case to TEAM and fix the comment, since NORMAL chapters get no module check here.

Tests should cover three things. BIOGRAPHY and RingTask should map to their own classes, and UNKONW should still give NormalCopy. With Team_Copy locked, a NORMAL chapter should pass the module check and a TEAM chapter should be refused. I should also probably check other callers of this mapping that may have relied on the old fallback.